The licensing status names are misleading. The "valid" status is also the starting value when no license is present, and "invalid" is set whenever service termination is triggered, not only for a malformed license. The names should describe these outcomes accurately, with behaviour unchanged.

Right now `licensingStatus` starts as `LicensingStatus.Valid` and becomes `LicensingStatus.Invalid` in two places. One is after `CheckLicenseViolation` sets `termInfo.Terminate` when a license object exists. The other is in the branch with no license, when `licenseSoftErrorMessage` is non-empty and termination is requested with that message. In both cases the status really means "termination due to a violation", while the default means "nothing to act on". The default is also used in the no-license path, where calling it "valid" reads wrong. I'm renaming the values to `Ok` and `Violation` rather than adding a third value, because the logic only ever distinguishes these two outcomes.

This is purely a rename. Every branch must assign the same logical outcome it did before. The enum declaration and every other reference elsewhere in the project still need updating. I also need to check whether the status is persisted, logged or compared by name or number anywhere, and if so, keep the underlying numeric values unchanged. A test should confirm that each path still yields the same status as before, and that `termInfo` stays untouched.